The control leaks GDI memory. On every full repaint it allocates a new canvas bitmap, and the previous one is simply dropped. Disposing the control also leaves the last canvas alive. Over long sessions or many forced refreshes, this can exhaust GDI handles and memory. Old canvases should be released when replaced, and the final one when the control is disposed.

In the full-paint path, the current code builds a rectangle from the computed size and assigns a fresh 32bpp ARGB `Bitmap` to `paintPic` without releasing the old one. It then creates `buildG` from it and fills it with `backBrush`. The previous bitmap's native resources stay around until the finalizer runs, which may be much later. In `Dispose(bool)` only `components` is disposed, so `paintPic` is never cleaned up there either. My fix is to dispose the existing `paintPic`, if there is one, right before replacing it, and to dispose it in `Dispose` when `disposing` is true, guarding against null both times. I should probably check whether `buildG`, or anything else still holding the old bitmap, is used after the replacement.

A test can read `paintPic` by reflection and take the bitmap from the first refresh. After a forced `RefreshPreview(true)`, accessing that bitmap's `Width` should throw `ArgumentException`. After disposing the hosting form, the last canvas should throw the same way.